DeliveryAddressView shows all of its warning messages, such as a missing carrier, a failed validation, or an unsaved movement when Volumes or Conhecimento is clicked, through bare `Exibir(...)` calls. The dialog helper these calls rely on is now reached through `Dialogo`, and the bare name no longer resolves reliably to it. That risks build errors or the wrong routine being called. Every warning in this view should keep the same text, title, size, buttons and focus target, and should clearly go through the shared `Dialogo` helper.

Right now the view opens its modal warnings with unqualified `Exibir` calls in six places. One shows a general error with custom button styles ("Estilo_Botao_Apagar", "Estilo_Botao_Busca"). Two show `Mensagem_Erro` and give focus to `Campo`. One asks the user to pick a carrier when `Detalhe_Transportadora.Valor_Salvar Is Nothing`. The last two tell the user to find or save a movement when `Linha_Nova` is True, one from the Volumes handler and one from the `B_Conhecimento` click handler. All of them use "Atenção" as the title and `Tamanhos_Dialogo_Modal.Minimo` as the size.

A bare `Exibir` only works while that name resolves, through an import or a module, to the dialog routine. The shared helper is meant to be reached as `Dialogo.Exibir`, so the unqualified form is probably now ambiguous or unresolved. It is also fragile: if the form or a base class ever gains an `Exibir` member, a bare call would quietly bind to that member. I still need to check how `Dialogo` is declared and whether anything else in the project exposes an `Exibir` that could collide.

The fix is to qualify each call as `Dialogo.Exibir` and leave every argument exactly as it is. I could add an import alias or a thin private wrapper in this view that forwards to the helper. The alias would keep the same name-resolution risk. A wrapper would add indirection and would have to repeat the helper's long optional-parameter list. Writing the qualifier at each call site is explicit and matches how the helper should be referenced.

Keeping the arguments untouched matters because many calls use positional blanks to skip optional parameters and reach the size and focus-control slots, for example `, , , , Tamanhos_Dialogo_Modal.Minimo, , Campo`. The qualified method has to keep that same parameter order, so I should confirm that its signature matches the one the bare name used to resolve to. One call in the Volumes handler passes `Tela_Em_Si` as the second argument, while the others pass `_Tela_Pai.Grid_Em_Si`. I keep that as it is, since changing which grid hosts the dialog is outside this task. The multi-line calls in the Volumes and Conhecimento handlers only need the qualifier on their first line.

Beyond this file, other views that still call `Exibir` unqualified probably need the same treatment. A project-wide search for bare `Exibir(` would find them. I also want to make sure no caller depends on a different `Exibir` overload that the qualified name would not reach.

For testing, the important behaviour is that each path still shows its dialog with unchanged content. Leaving `Detalhe_Transportadora.Valor_Salvar` unset should show "Selecione um transporte antes de continuar." and put focus on `B_Selecionar`. Clicking Volumes or Conhecimento on a new line should show the "Encontre ou grave uma …" message with the lowercase entry/exit word and focus the clicked button. A validation failure should focus `Campo`. The general error path should show the two styled buttons, and an empty error string should still show nothing. At the very least, the project must compile with no ambiguity error on these calls.